Copying one employee's security to another on the Security "Copy To" page does not carry over the source employee's security template (EmpNSS). The target ends up with some other value instead, so its report security does not match the employee it was copied from, even though the module rights do. The copy should give the target both the source's module rights and the source's template. I also want site tests that pin this down, including the self-copy refusal, and that cover the client editor's Auto Add New Project save, both with and without a client manager.

In CopyTo, the report-security step first reads the source employee's EmpNSS with gf_ExecuteQueryScalar into cnSecuritysettings. The UPDATE that follows does not use that value. It builds its SET clause from lsSecSetings, a variable that belongs to some other part of the routine. So the template just read is thrown away, and the target's EmpNSS is set to whatever lsSecSetings holds at that point. The name cnSecuritysettings is unclear for what it holds, but the query makes its meaning plain.

The fix is narrow. The UPDATE should write cnSecuritysettings, with single quotes doubled, in the same way the employee IDs in these statements are already escaped. I could rework the step into one UPDATE … SELECT that copies the column directly. I'd rather not. The rest of the routine builds string SQL and runs it through gf_ExecuteQuery, and keeping the existing read-then-write shape leaves the change small and easy to review. I'll also extend the comment so it says the target takes the source's EmpNSS. If the source has no EmpNSS, the scalar may come back empty or as Nothing. I need to check what Replace and gf_ExecuteQueryScalar do in that case before I assume an empty string is written.

The test for this seeds two employees, C13K1 with EmpNSS 'Managers' and C13K2 with 'Default'. It clears their SecurityTable rows first, then gives C13K1 modules 3 and 4 and gives C13K2 a conflicting module 3. After posting lnkSave with txtCopyFrom=C13K1 and txtCopyTo=C13K2, it should check two things. First, C13K2's rows ordered by module are exactly "3|1|0|0|,4|0|1|", which proves the old row was replaced and the missing row was added. Second, C13K2's EmpNSS is now "Managers". A second post that copies C13K1 to itself must return "Security cannot be copied to itself."

I'm also covering the client editor's Auto Add New Project path in the same fixture, because nothing tests it yet. The test opens Client.aspx and posts lnkNew to reach Client_Edit.aspx. It then posts the chkAutoAdd postback with txtCliID=C13AA1 and expects txtProjCode to be filled with C13AA1. Saving with the box checked but no client manager should return the page's message containing "without specifying the Client Manager", and the count of Client rows for C13AA1 must stay at 0. That catches a half-save where the client is stored before the project check fails.

A second save on the same page state supplies txtcClientManager=C13AM and cmbsFS=C13FS. After it, the Client row should read "C13FS|C13AM". The Project row under that client should read "C13AA1:|Autoco|C13AM": the project ID is the client code followed by a colon, the name is the company name, and the manager is the client manager. I seed the fee schedule and the employee with INSERT OR REPLACE so the test can be rerun. I delete leftover Client and Project rows up front, and I delete the project again at the end.

Apart from seeding rows directly, both tests only go through the pages' own postbacks and then read the database, like the other tests in ClientsSiteTests. They check the stored effect directly rather than any rendered summary. The test IDs use the C13 prefix so they don't collide with data from other tests.